The test driver for the check register form cannot cover dialogs or grids properly. It closes every modal dialog (other than message boxes) as soon as it appears, so tests cannot use a dialog such as a lookup or settings form, and they cannot act on the program's other forms or click grid cells the way a user does. On shutdown it also stops its timer before closing the main form, so an unsaved-changes prompt raised on close gets no answer. Tests of the Check, Approval and roles features need all of this to work.

Right now FormDriver's timer pumps open forms. It records a message box's text and answers it with Answer. It adds any other modal form to Dialogs and closes it at once. For a test that only checks that a dialog appeared, such as the About box, that is fine. A test that has to pick something in a dialog has no way to reach it before it goes away. I'll add a public Action<Form> OnDialog. When it is set, it receives the dialog in place of the automatic Close. Dialogs still records every dialog either way, so existing assertions keep working. I'm also adding a static Get(object, string) so tests can read fields of other forms, such as a settings form's checkboxes, with the same All flags as the instance Get. And I'm adding ClickCell, which takes the grid's first child as the inner DataGridView, makes the cell current, and raises OnCellMouseClick, using 1-based row and column numbers as the grids count them.

Dispose currently stops and disposes the timer first, then sets Answer to "No" and closes the form. Closing can raise an unsaved-changes prompt, and with the timer gone nothing answers it, so I'll move the timer teardown to after the form is disposed. A test should pin three things. A handler set in OnDialog sees the dialog and the dialog is not auto-closed. ClickCell fires the grid's click logic on the right row. Disposing a driver with unsaved edits finishes without hanging.